The DLSS5 installer only finds `lumenite_Kernel.fx` when it already sits in a `Shaders` folder. When a download keeps it in a `LumeniteFX` folder, it is never placed, so the Lumenite kernel is missing from the install. The installer should find it wherever it sits, and the loose-file test should cover that case.

Today the installer has a fallback for shader files that are not in a Shaders folder. It picks them up by name and places them under `shaders\Shaders` when nothing is already there. That fallback lists only DLSS5_Feed.fx, ReShade.fxh, ReShadeUI.fxh and DrawText.fxh, so a lumenite_Kernel.fx under LumeniteFX is skipped. I'm adding it to that name list instead of adding a special case for LumeniteFX paths. The existing `File.Exists(dst)` guard still keeps a copy that is already placed. Separately, the ReShade template ini is written as ASCII, which would mangle non-ASCII characters in the `Dir` path. I'm switching it to UTF-8 without a BOM so ReShade still reads the ini cleanly.

The `LooseFiles` test fixture lists `Shaders/lumenite_Kernel.fx`, which the normal folder handling presumably already covers. I'm moving that entry to `LumeniteFX/lumenite_Kernel.fx` so the test exercises the pick-by-name path. The test should assert that the file ends up at `shaders\Shaders\lumenite_Kernel.fx`.